Renaming a category in the string table by rewriting the upper half of its entry keys misses some entries. Any id whose hash is negative ends up with a key whose upper bits do not hold its category. That entry cannot be found under the new category. Every entry in a category should move together.

Today both `GetEntry` and `SetEntry` build the key by casting each `GetHashCode()` result straight to `ulong`. They then add the id hash to the category hash shifted up by 32. For the category the shift throws away any sign-extended bits, so that half is fine. A negative id hash, though, sign-extends to all ones in the upper 32 bits, and the addition then corrupts the category half. Lookups still work because both methods compute the same wrong value. But `ModifyEntryKeys` with a mask over the upper half compares against the real category bits, so such entries are skipped.

The fix is to take each hash as `uint` before widening. The id then fills only the low half and the category only the high half. I apply it in `SetEntry` and `GetEntry`, plus the test helper `Key`, so all three stay identical. Keys already stored in existing assets under the old layout probably need a look, since entries with negative id hashes would no longer match. The test should pick an id with a negative hash, rename "menu" to "hud" through the category mask, and find both entries under "hud".